When a server exception arrives without fault details, our error handling crashes with a null reference while it builds the domain exception message. The user should get the usual domain error with a short description, not a secondary crash that hides the real server failure.

In both catch blocks that handle the server exception, the DomainException message is built by reading serverException.Fault.Code, then Code.Subcode, then Fault.Reason. Only the call to Code.ToString is null-conditional. If Fault is null, or if Fault exists but Code is null, reading Code or Subcode throws a NullReferenceException inside the catch block. That replaces the intended DomainException and loses the original server exception as its inner cause.

The fix is to null-propagate every step: Fault?.Code?.ToString(), Fault?.Code?.Subcode and Fault?.Reason. String concatenation treats nulls as empty, so the message becomes something like "- : " when nothing is available. That is acceptable because the short description or msgServerError still carries the user-facing text. I'm not adding a separate branch for a missing fault, since these accesses are only formatting. The same expression appears twice, so both copies need the change. A test should throw a server exception whose Fault is null, and another whose Fault has a null Code, and check that a DomainException comes out with the server exception as its inner exception.